The GTFS export code contains local names that are misleading or garbled. The loop variable over a stop's platforms is called `platforms2`, the shape builder spells its platform variable `sptopPlatform`, the vehicle export uses cryptic `vt`/`valB`, and `RunExport` tracks a line number in a variable called `actTripNumber`. Readers get tripped up by these names, and the wrong ones suggest the wrong data. I want these names to say what they hold, so the exporter is easier to read and review. GTFS output, log messages and public members must stay exactly as they are.

In the stops export, the loop over `stop.StopPlatformCol` binds each element to `platforms2`. That name is plural for a single `StopPlatform`, and the trailing digit hints at an earlier loop that isn't there. The variable feeds the platform row: `stop_id` built from `StopID` plus `Nastupiste`, `platform_code`, `stop_name` (the numeric-name normalisation through `Double.TryParse`), the coordinates from `SuradnicaY`/`SuradnicaX`, and the nested walk over `StopPlatformZoneCol` that emits stop-area rows. I'll call it `platform`, which reads naturally as one element of the collection. I'm not restructuring the loop or extracting the zone block. The aim is readability with identical behaviour, and mixing in structural edits would make the review harder.

The same sweep covers the other files. `sptopPlatform` becomes `stopPlatform` in the shapes code. In the vehicles code, `vt` and `valB` become `vehicleModel` and `vehicleModelPropertyValue`. The private field `_vehicleModel` becomes `_vehicleModelCol` to match its public `VehicleModelCol` property, and `actTripNumber` becomes `actLineNumber`, because it is assigned `LineNumberText` and the error text already says "Line". Public members keep their names, so callers are unaffected.

One detail matters: the `out double result` declared inside the anonymous object initializer stays as it is. The rename must not collide with any other `platform` already in scope in the enclosing method, and the compiler will flag that if it happens. Every reference has to be caught, including the second `stop_id` inside the zone block. Since this is a pure rename, the test to rely on is a regression export. stops.txt, the stop-area rows, shapes, the vehicles output and the log messages should come out byte-for-byte identical before and after.